MyBitMap offers no way to ask a bitmap's pixel height or get its plain image back. Callers must use the Bitmap property and handle null themselves. Its constructor's debug print also calls NamedPtr in a form that no longer builds. It should build and offer both.

Today MyBitMap exposes the cursorless image only through the Bitmap get/set property. Code that wants a row height must read Bitmap.Height, convert it to int, and guard against a bitmap that has not been drawn yet. The constructor sets _theBitMap to null, so that case is real. I am adding a read-only Height that returns 0 when there is no bitmap. I am also adding ToImage(), which returns the cursorless image (possibly null), so callers that treat this like an image source get a plain accessor. Both leave the cursor bitmap alone.

The constructor's trace calls layout_owner.NamedPtr() as an extension method. Callers across the project are moving to the static Dynamics.NamedPtr(...) form, so I switch this call to match. layout_owner is still used without a null check. A test should check that Height is 0 before any bitmap is set and matches the image height afterwards.